If the user clears any of the hours, minutes or seconds fields in the timeout settings and clicks OK, the dialog crashes. Instead, a blank field should not crash anything, and no timeout should be saved until all three fields hold numbers.

In Button_OK_Click the timeout is built from upDown_hours, upDown_mins and upDown_secs. Each Value is cast straight to int, starting with hours = (int)upDown_hours.Value. When a spinner is blank, Value is null and the cast throws. The comment on the method already admits this: a blank spinner's null Value throws, so each field must hold a number. Nothing enforces that, though, so a user who deletes a field's text brings down the handler.

I want a guard at the very top of the handler. If any of the three Values lacks HasValue, the handler returns before any cast and before anything is written. That matches the wanted rule that nothing is saved unless all three hold a number. The handler could instead treat null as zero with a null-coalescing default. I reject that, because it would quietly save a value the user never typed. With the early return, the window probably stays open, which lets the user fill in the blank.

I also rewrite the comment so it no longer describes a throw. The timeout_cache floor of 10 seconds stays as it is. Tests should cover three cases: each spinner null on its own with nothing saved and no exception, all three filled still giving the 3725 example, and a short total still being replaced by the floor.